When an Index Search band (sensor or motion) is picked, the time-search grid drops continuous recording. Only the chosen event type stays visible, so the timeline shows gaps where footage actually exists. Continuous recording should always appear in the grid, and the band should narrow only the event types shown. Users need to see what is recorded around the events they are browsing.

Right now the grid's drawing loop masks each cell's RecordType with recordTypeFilter alone. It does this both for the block's type and for the comparison that extends a run of equal cells. The band handler sets RecordTypeFilter to a single event type, such as RT_IO1 for the sensor band. So any continuous bit is stripped, and those cells come out EMPTY and are not drawn. The filter was meant to pick which events to show, not to hide plain recording. I don't want to make every caller add CONTINUOUS to the value it passes. The cleaner fix is to build one mask in the drawing code, the filter ORed with RECORD_TYPE.CONTINUOUS, and use it in both places. If the run comparison used a different mask from the block type, runs would split or merge wrongly.

One edge case is a cell holding continuous plus a filtered-out event. It now draws as its continuous-only value, not as empty. The color for the combined continuous-plus-event value comes from RecordColor, which probably needs a look. The RecordTypeFilter doc comment should say continuous is always shown. A test should select the sensor or motion band and check that continuous segments still render.